The tests only run the server on a background thread inside the test process, and its settings are read once per process. So nobody can check that a first start writes the default settings file, that a later start uses the port from that file, or that SaveLog output appears. Tests need a fresh program run per case.

Right now the test helper starts Program.Main on a background thread and waits until the port answers. Because the settings are read once per process, the first test to start the server fixes them for every later test. Later tests cannot start from an empty folder or a different settings file, and they cannot capture what the program writes. I could try to reset the static state between tests, but that means changing the program for the tests' sake. Starting the built assembly with "dotnet" in a separate process gives each test a clean start instead.

The new helper takes a folder, sets TMPDIR to it, and redirects standard output so a test can read the log once it kills the process. TMPDIR probably only steers the temp path on Unix-like systems. On Windows TEMP or TMP would matter, so that needs a look. Running the assembly from its location also assumes its runtime config sits beside it. The tests should pin down the exact default file contents, serving on a port read from the file, and the warning text when SaveLog is true.